The Excel export code is hard to maintain. The fill helper for special items and non-EP cells is named for pink, but it paints a light green (204,255,204). Several locals have names that say nothing about their role: the heading child-scan row, the time-column formula, the save path, the CSV delimiter dialog and the time-column header lookup. The component column labels and the bidder-text prefix are literals instead of coming from the shared `Strings` class. The bidder-text counting pass fetches complement bodies and captions it never uses. I want this cleaned up with the generated workbook unchanged byte for byte.

The export works, but reading it is a chore. The helper that applies a solid fill of `Color.FromArgb(204,255,204)` is called `SetCellRosa`, which suggests pink even though the colour is a pale green. It is used for special-service quantities and for price cells that are not EP cells, so anyone trying to match the sheet's colours to the code is misled. I'll rename it `SetCellGreen` and update both call sites. The colour value and the cells it colours stay exactly as they are.

Several names hide their purpose. In the heading-sum scan, the loop variable `ws2` is really the candidate child row. That is confusing because `ws` is the worksheet, so it becomes `childRow`. `formel9` holds the formula for the second time column, so it becomes `timeFormula`. `filename1`, `hilfeForm` and `LVItem` (which is the expected "  (fix)" header text) become `fileName`, `delimiterDialog` and `timeHeader`. These renames are all local, and the scan logic around `ozCheckAnfang`, the dot counting and `BietertexteZaehlen` keeps the same control flow.

The default component labels "EP1" through "EP6" and the "BT " prefix for bidder-text rows are inline literals, while the rest of the file already takes text from `Strings`. I'll use `Strings.LBLEP1`…`LBLEP6` and `Strings.BTStart`. This is the riskiest part of the cleanup. Those members have to exist, and their values must match the old literals exactly, including the trailing space in "BT ". The import side probably recognises bidder-text rows or component columns by that text, so a mismatch would silently break round-tripping. I still need to check `Strings` for this before relying on it. The labels are also assigned back into `LVI.UpComp1`…`UpComp6`, so whatever value they carry spreads beyond the header cell.

In the two counting branches of the bidder-text pass, the code calls `tc.ComplBody()` and `tc.ComplCaption()` into locals `b` and `caption` and only increments `countZ`. The output pass further down does need both objects and keeps its own declarations. Removing the unused ones is only safe if those accessors are plain getters. If one of them creates the element lazily the way `create_ComplBody()` does, dropping the call would change the document, so that still needs a look.

`pos.Formel.ToString()` is passed to `SetCellFormular`. If `Formel` is already a string, which seems likely, the call does nothing except throw on null. Passing the value directly gives the same text. The one behavioural difference appears if `Formel` can be null at that point: the old code throws, and the new code hands null to the formula setter. The surrounding check probably excludes null, but I want to confirm that before dropping the call.

A test should export a bill of quantities containing headings with direct and nested children, special items, unnamed price components up to six, bidder texts, and time columns. It should then compare the workbook against one produced before the cleanup. The points to pin down are these: the header text of the component columns; the "BT " prefix plus mark label in the bidder-text rows; the green fill on the same cells; the time formula string such as "ROUND(E…;ROUND(H…"; and the heading sum formulas. A save to a semicolon-delimited CSV should also produce the same file, and re-importing the sheet should still locate the "  (fix)" time column.